Saving a layout in the flex template editor fails when one of the placed elements has a style with only a position and no width or height. A text element styled with just `top`, `left` and the red marker colour is enough to stop the save. The page should accept such layouts, keep the other elements' positions and sizes, and show the usual success message. A half-filled element should never lose the user's whole layout.

The save handler on manage_Flex_EditModelxml walks the submitted HTML element by element. It picks a branch by the `border-bottom-color` marker: blue, red, or yellow. Each branch parses the inline style into an `<item>` and closes it with `</item>`. The parsing in each branch is already wrapped in a try that catches `ArgumentException`. When a style lacks width or height, the lookup probably indexes past the end of the split style parts. That throws `IndexOutOfRangeException`, which nothing catches, so the whole save fails. The existing catch shows the intent: a malformed item is skipped, not fatal. So I'm adding an `IndexOutOfRangeException` catch next to it in all three branches. I'd rather not rewrite the style parsing with bounds checks, because the current tolerant pattern already gives the outcome I want and the change stays small.

The test should add an element between the existing blue and yellow ones. It carries the red marker with only `top` and `left`. The test should check that the save still reports success and the stored `Mu_Xml` keeps the full img and model items around it. For the short element it should expect an empty `<item type="text"></item>`, not partial coordinates. That is probably because the red branch writes its content only after every value is read. The test should also check that the lowercased raw HTML still follows `{xml_content}`.